The members of the user config tag enum use shouty, constant-style names such as CAN_BE_SEARCHED_BY_PHONE, SEND_RECEIPT and TEAM_INVITE_SET. These clash with the PascalCase convention used elsewhere in the C# codebase and make call sites harder to read. I want the tag values renamed to conventional PascalCase names. The privacy-settings switch handling must keep behaving exactly as it does today, with every reference updated so the project still builds.

In this view model, a switch toggle handler maps each item's Tag to a ConfigBitsMask key. It records a state value in the map only when the new switch value differs from what ConfigProvider reports. Phone search, receipts, phone-friend recommendation and ID search store 0 when the switch is on and 1 when it is off. Team invites use the opposite polarity. The problem is purely naming: the UserConfigTag members are written like constants, while the rest of the code is PascalCase. I plan to rename them to PhoneSearchable, Receipt, RecommandPhone, UIDSearchable and TeamChatSetting. I am keeping the existing "Recommand" spelling so it stays consistent with ConfigProvider.RecommandPhoneFriend and the mask name, rather than fixing the spelling in only one place.

I am not touching the ConfigBitsMask names here. Their values probably correspond to server-side bits, and renaming them would widen the change. The enum declaration and every other place that assigns these tags, such as wherever the settings items are built and possibly XAML or serialized tag values, need the same rename. That still needs a check. If a tag is persisted or bound by its string name, the rename could silently break matching. No logic changes, so a test only needs to confirm that each renamed tag still selects the same mask key and state polarity as before.